In the grid control, several public properties are backed by fields whose names don't match them. Examples are `IsStartDesktopMenu` over `isRowSelected`, `ParentGUID` over `fulltextFilterText`, and `ConnectorDataTable` over `connectorDataTable2`. This makes the code misleading and easy to misuse. Backing fields should be named after the property they serve.

In this partial file, `SetConnectorDataTable` disposes the old table and stores the new wrapper in `connectorDataTable2`. It then binds `DetailItemSource` to that wrapper's `Table?.DefaultView`. The `ConnectorDataTable` property reads the same `connectorDataTable2` field. The "2" suffix suggests a second table that doesn't exist. The same mismatch runs through the class: `IsEmbedded` stores into `isChildVisible`, `SelectRowTag` into `masterValue`, `IsQuickfilter` into `isMasterChanged`, and the constructor sets `isRowSelected = true` when it means the start-desktop-menu flag.

I am renaming the fields rather than the properties, because the properties are the public surface that other code calls. Every field declaration and every use in each partial class file has to change together, or the build breaks. Behaviour stays the same, including disposing the previous table before replacing it and raising `setConnectorDataTableHandler`. Other fields whose names look odd are probably next in line and need a separate look. The existing tests should pass unchanged.